The click detection code keeps a local variable, handledClick, that is set inside the mouse and touch branches and never read afterwards. The related slideshow and click-handler code has the same kind of noise. I want the dead state gone and behavior left as it is, so the input path is easier to read.

In ClickDetector's update method, handledClick starts as false. It is set to true when HandleLeftClick is on and GetMouseButtonDown(0) fires, and again when HandleTouchClick is on and the latest touch has phase Began. From what I can see it is never consulted, so it changes nothing. I should still check the rest of the method to confirm no later branch reads it. If none does, deleting the declaration and both assignments is the whole fix. clickedGameObject, the GetClickedGameObject and GetTouchClickedGameObject calls, and the null checks stay as they are.

I'm not going to turn handledClick into a guard that stops the touch branch when a mouse click already happened in the same frame. That would change behavior, and the goal is cleanup only. The sibling files get the same treatment: the constant-true flag comparisons become plain boolean checks, and += -1 becomes a decrement. A test should show that one left press and one touch Began each still produce exactly one message for the clicked object, and none when nothing is hit.